The zombie wave is torn down while the player is still close to Zombie3, for example when standing on ground lower than the fixed floor of the check area. The wave should stay up while the player is within a 200-wide square around Zombie3, at any sensible height relative to Zombie3.

Today the check in the first-wave block calls IsInArea with two corners that share Zombie3's X and Y and differ only in Z, from an absolute 1.16701 to 1000.1, with 200 as the third argument. Because both corners sit on the same vertical line, the area probably has no real horizontal span between them. The height band is also fixed in world terms, so a player at Z 0.5 is outside it whatever the terrain. Either way the player can land outside the area while standing next to the zombies, and the wave is cleared early.

I plan to build both corners from Zombie3.Position. I offset them 100 each way on X so the 200 width gives a square, and 1000.1 each way on Z so the height follows Zombie3. Simply lowering the absolute floor would not fix the zero-length span or the ground-relative problem.

The test should place the player at (100, 90, 0.5), tick, and expect the same wave and no "stopped" audio line. Moving to (300, 0, 10) must still tear the wave down. That extra live tick probably issues one more fight order per ped, so the expected FightOrders count rises from 2 to 3.